The AdjustableDebtPropertyName enum in PluginArchitecture stops at RecordCallDate. Plugins and the repayments model therefore cannot name many debt properties that users adjust per bond: weight, issue amount, starting balance, dated date, step call date, original par amount, call maturity date, treasury maturity, roll active date, minimum YTM, rounding factor, call treasury and call track date. I want these to be addressable as adjustable properties in the same way as the existing ones. That way, code that works with adjustable debt properties can read and set them without workarounds, in step with the wider debt property name set.

Right now AdjustableDebtPropertyName ends with RecordCallDate. Each existing member has a short doc comment that cross-references itself with "property value". Anything adjustable beyond that list has no enum value, so callers working with adjustable debt properties have no name to ask for. The enum for assignable debt properties is growing in parallel with similar names: Weight, StartingBalance, DatedDate, StepCallDate, CallMaturityDate, TreasuryMaturity, MinimumYTM, RoundingFactor, CallTreasury and CallTrackDate. The debt property names used elsewhere are also being renamed, for example DebtClass to Class and PaymentFrequency to InterestPaymentFrequency. So this enum has to catch up with the rest of the vocabulary.

The least disruptive fix is to append the new members after RecordCallDate. I add a trailing comma there and do not reorder anything. Appending keeps every existing member's underlying integer value unchanged. That matters if any of these values are persisted or matched by number anywhere, which still needs a look. Inserting the new names in some logical order would be tidier, but it would silently shift those values. I keep the same doc-comment pattern for each new member so the generated documentation stays uniform. One name, OriginalParamount, is spelled as the property is apparently spelled elsewhere. Whether "Paramount" is intended or should be "ParAmount" is unclear, and I keep it consistent rather than guess.

Beyond the enum, any code that maps adjustable property names to debt property names or storage columns probably needs entries for the new values. Any switch statements over this enum should be checked so they do not fall through to a default for the new members. A test should pin down that RecordCallDate and the earlier members keep their numeric values. It should also check that each new name parses with Enum.Parse and round-trips through whatever mapping consumes adjustable properties.